The credits/library screen sets up its two pictures, NY and Moscow, by making each Still, setting xP and yP by hand, and then adding it. This is wordy next to the one-line Word entries. It should read as compactly, with the layout and draw order unchanged.

Right now the constructor builds temp1 for NY and temp2 for Moscow. It sets xP and yP on each: NY at 3, 40 and Moscow at 65, 40. Then it adds Moscow to the buffer before NY. The Word entries already take their coordinates in the constructor, so the Still setup is the odd one out. I'll build each Still inline with its path and position and drop the temporaries. This relies on a Still constructor that takes a path plus x and y. If that overload doesn't exist yet, I need to add it alongside the path-only one, setting xP and yP after loading the image. Other call sites may still use the path-only form, so I should check those.

The Layer draws in insertion order, so Moscow must still go in before NY. I'll keep the same order rather than tidying it alphabetically. A test, or a quick look at the screen, should confirm that both images land at the same positions and stack the same way as before, with the three title and footer lines untouched. This matches the cleanup elsewhere: dropping needless casts, the unused stringList, and the redundant loop variable in print.